When loading the MP list times out, the component recreates its background worker but the new one never reacts to its timeout. A second slow load can then hang with no message. Separately, while reading the returned XML, one entry without MyDataNetMS data stops all remaining entries from being processed. Both should behave correctly.

In the timeout handler, when m_objLoadMPList is still running, I set CancelAction, call CancelAsync, detach DoWork, and build a fresh BGWorkerClass with DoWork wired up. I never stop the old Timeout or detach Timeout_Tick from it. The new instance's Timeout never gets Timeout_Tick attached. So the discarded worker's timer can probably keep firing into the handler, while the replacement has no timeout handling at all. The fix is to stop the old Timeout and unhook Timeout_Tick before discarding it, then hook Timeout_Tick onto the new instance's Timeout. That mirrors how DoWork is already swapped, and it keeps the handler attached exactly once. I still need to check whether the new timer has to be started elsewhere when the next load begins.

In the XML parsing loop, an element whose Elements("MyDataNetMS") is null or empty currently hits break, which quits the whole loop. It should only skip that element, so it becomes continue. A test should feed XML where an early element lacks MyDataNetMS and check that later series still load. It should also trigger two timeouts in a row and check that the error message shows for the second one.